When a detail line is duplicated, or a result row is moved into the selection grid, the copied values sometimes land on the wrong row. This happens when the grid is sorted, grouped or filtered, or when the new-item row is not at the bottom. The code assumes the new row is always the last one. It should instead always fill the row that was just added, wherever the grid puts it.

Both Tlb_D_Duplica_Click and ReporsitoyGridColumnAdd_ButtonClick call AcxDetalles_.AddNewRow() and then take the new row's handle as RowCount - 1. That is only right when the new row sits last among the visible rows. With sorting, grouping or filtering in the view, it probably does not. RowCount - 1 then names an existing row, and SetRowCellValue overwrites that line while the real new row stays empty. AddNewRow already moves focus to the row it creates, so FocusedRowHandle read straight after it is that row's handle. Searching for the row by value, or forcing the grid unsorted, would be heavier and would still guess. Reading the focused handle uses what AddNewRow reports.

The ordering matters here. Both handlers capture the source index, and in the add-button case AcxControl_.FocusedRowHandle, before or independently of that focus move, so they still read the correct source. The same RowCount - 1 pattern appears in the duplicate and add-line handlers of many other forms, and they should all get the same fix. The XML comments that say "last row" also need rewording. Setting FocusedRowHandle back to the same handle becomes a no-op, but I'll leave it in. A test should sort the detail grid, duplicate a middle row, and check that the copy goes into the new row and that no existing line changes.